Many signature test cases repeat the same boilerplate: pre-validate, select nodes by a formatted XPath, require exactly one match plus an optional condition, then set Pass or Fail with a message. Checks of this kind should be short and consistent, so new ones are easy to add and hard to get wrong.

Today this signingTime check calls PreValidate and sets TestCaseStatus to Pass. It formats an XPath with SplPfx, DsigPfx and ESigNs and selects nodes from XmlSignDoc. It then fails when the list is null, when the count isn't exactly one, or when IsDateTime rejects the node's InnerText. The same shape appears nearly word for word in the Manifest, personId, signedPayloadData, signatures and root-element checks. The only differences are the XPath, the message and an optional per-node predicate. I'll put one protected helper, ValidateSingleNode, in SignatureBaseTestCase. It takes the format string, the failure text and an optional Func<XmlNode, bool>, and each test case shrinks to one call. A full template-method subclass would fit these checks less well, because their conditions differ. A delegate keeps IsDateTime private to this class.

Semantics should stay the same. The status still ends as Pass only when exactly one node matches and the predicate, if given, accepts it, and the message is unchanged. One small difference: Pass is now set after the check rather than before it, and nothing is touched when PreValidate returns false, just as before. With the XmlNodeList variable gone, callers that use no other System.Xml type no longer need the System.Xml using. I still need to check that this file needs it for anything else. A test should cover zero, one and two signingTime nodes, plus one node with a non-dateTime value.